Adding a fiscal printer sometimes fails with an OverflowException. This happens when the random IdImpressora key drawn in OnAfterAdd comes out as -32768. New printers should always get a non-negative key in 0..32767 without the add failing. The same random-key pattern in other business objects should behave the same way.

Today OnAfterAdd reads the first two bytes of a fresh Guid as an Int16 and passes it to Math.Abs. That call always throws OverflowException for short.MinValue, because -32768 has no positive counterpart. So roughly one add in 65536 blows up. The existing comment mentions the throw, but the code still keeps it. I could check for MinValue and redraw, or widen to int before Math.Abs. Widening gives 32768, which does not fit back into a short. Instead I'll AND the value with short.MaxValue. That clears bit 15, can never throw, and always lands in 0..32767. Because & promotes both operands to int, a cast back to short is needed.

The mapping changes. Negative inputs no longer mirror their absolute value: 0xFF 0xFF (-1) now gives 32767, and -1234 gives 31534. Positive values such as 0x34 0x12 = 4660 stay the same. Collisions between two added printers are still possible. The comment should say the sign bit is masked rather than describe Math.Abs. The identical Math.Abs(ToInt16(...)) generators in the other entities need the same change and updated comments. A test should feed the expression bytes 0x00 0x80 and expect 0 with no exception. It should also expect 0xFF 0xFF to give 32767 and 0x34 0x12 to give 4660.